The data generation document view makes the row count and the "Delete data before population" option awkward to use. The row count is a free-text box in the toolbar. It accepts anything typed into it and quietly ignores values that are not positive numbers, so the shown value and the value actually used can differ. The delete option looks like an ordinary toolbar button and gives little sign that it is a toggle. I want both settings shown as proper form controls in their own settings row. The row count should allow only valid positive integers, and the delete option should read clearly as a checkbox.

Right now `rows` is a `ToolStripTextBox` in the toolbar. Its `TextChanged` handler runs `long.TryParse` and writes to `document.RowsCount` only when the parse succeeds and `n > 0`. Anything else, such as "abc", "0" or an empty box, stays visible while the document keeps its old value. The user gets no feedback and can believe a different count will be populated. The delete option is a `ToolStripButton` with `CheckOnClick`, and a pressed toolbar button is a weak hint that it is a persistent setting.

I am replacing the text box with a `NumericUpDown` that has `Minimum = 1`, so an invalid value cannot be entered and the parse-and-filter logic goes away. `ValueChanged` can then assign `(long)rows.Value` directly. I could keep a text box and add validation that shows an error, but that is more code for a worse result. The delete toggle becomes a real `CheckBox`. Its `CheckedChanged` wiring to `document.DeleteDataBeforePopulation` keeps the same shape.

These are plain WinForms controls, so they cannot go into the `ToolStrip` without a host. I am putting them in a `FlowLayoutPanel` docked to the top, with a "Rows:" label in front. The order of `Controls.Add` matters because docking is resolved in reverse z-order. Adding `settings` just before `bar` places the toolbar at the very top, with the settings row directly below it and above the tree and generator panel. The label gets a small top margin so it lines up with the spinner. Populate and Save stay in the toolbar.

The main edge case is `document.RowsCount`, which is a `long`, while the spinner's `Maximum` is `int.MaxValue`. Setting `Value` beyond the maximum throws, so I clamp with `Math.Min(rows.Maximum, document.RowsCount)`. A stored value below 1 would also throw. That probably cannot happen given the old guard, but it still needs a look. Setting `Value` before subscribing to `ValueChanged` avoids writing back to the document during load, although a clamp there silently lowers the effective count. Tests should check that the spinner starts at the document's count, that changing it updates `RowsCount`, that a count above `int.MaxValue` loads without an exception, and that toggling the checkbox updates `DeleteDataBeforePopulation`.